The service-layer create method for WM_TSSH_YD records copies every one of the thirty columns onto a fresh object by hand. That mapping duplicates how the entity already knows how to build itself, so the two can drift apart whenever a column changes. Its summary comment is also wrong: it says the arguments are never read and that the method always returns null, when callers actually get a populated record back. I want the service method to build records exactly the way the entity does, and to be documented truthfully, with nothing stored.

Today CreateWM_TSSH_YD in the service creates a new WM_TSSH_YD with the parameterless constructor and assigns each argument to its matching property, from id through sb_hzb_id, including the nullable shrq and fkrq dates. It then returns that object. The summary comment above it describes something else entirely. It claims no argument is read, no entity is built, and the result is null for any input. Anyone relying on that comment would misread the method, and a reviewer checking the comment against the code would have to assume one of the two is broken.

The deeper problem is the hand-written mapping. The entity type has its own static CreateWM_TSSH_YD that takes the same thirty values in the same order, so the service repeats that work. If a column is added, renamed or retyped, someone has to update both places. A single missed assignment would leave a field silently at its default with no compile error, because the service only sets properties.

I could keep the property-by-property copy and just fix the comment. I prefer to have the service return the result of the entity's factory and pass the arguments straight through, in order. That keeps one place responsible for how a record is put together. The signature stays the same, including System.DateTime? for _shrq and _fkrq, so callers are unaffected.

I still need to check a few things before trusting the delegation. The entity factory should accept the nullable dates as nullable, or null shrq or fkrq would not compile or would be coerced. It should assign every field the service used to set and not skip or rename any. It should also not persist anything, since this method is meant to stay in-memory only. The comment will then say what is true: the record is built in memory through the entity's factory and nothing is stored.

A test should build a record through the service with distinct values for every argument, then assert that each property matches, especially blzd3, blzd4 and the two foreign-key ids. A second case should pass null for both shrq and fkrq, confirm those stay null, and confirm a non-null object comes back.